In the tag game, the catcher agent has no way to actually tag a runner today. A grab with its hands while touching a runner should count as a tag. It should count once per attempt, so the round's tag logic and rewards fire correctly.

The TagCatcherHandler currently only handles observations and setup around the runners list. Nothing in its per-step logic turns contact into a tag, so TagRoom never learns that the catcher caught anyone. I want a HandleFixedUpdate override that runs each physics step. It should check that the agent is still adding rewards, that it has a GrabAbility, and that the hands are closing. Then it asks the AgentInteractionTrigger in the agent's children for the first touched GALVOTIAAgentController. If that controller is in runners, it calls TagHappened on the room, cast to TagRoom.

Gating on addingRewards is how I keep it to once per attempt. My understanding is that the tag stops rewards until the next attempt starts, so repeated frames of closed hands don't tag again. That behaviour depends on TagHappened, and I still need to check that it really does clear addingRewards.

I use null-conditional access because an agent may have no interaction trigger, and the room may not be a TagRoom.

A test should confirm three things:
- closing the hands on a runner tags exactly once;
- touching without grabbing does nothing;
- touching a non-runner does nothing.